The encyclopedia fails when the number of diseases is not a multiple of four. When the last double page is only partly filled, filling it indexes past the end of the disease list. Text from the previous page also stays on the unused disease slots. Partial pages should show only the diseases that exist, with the remaining slots left blank.

Right now, both the initial fill and the page-turn refresh in EncyclopedieManager loop over every _deceases text slot. Each slot reads _patientManager.DeceaseAndCause at i in the initial fill, or at i + 4 * (_pageNumber - 1) in the refresh, without checking that index against the array length. On a short last page, the read runs past the end and throws. The refresh clears only the _symptomes texts, so disease names from the previous page would stay visible. My fix is to bound both loops by DeceaseAndCause.Length as well as by the slot count, and to clear _deceases[i] in the same clearing loop. That loop runs over _symptomes.Length, so it assumes there are at least as many disease slots as symptom slots, which I should confirm.

The other encyclopedia class needs the same guard. A test should load ten diseases, turn to the last double page, and check three things: slot two shows the tenth disease, and slot three's name and symptoms are both empty.